In the reports view model, the backing field behind the PreReportLines property is named _PreReports, which doesn't match the property's name. That makes the code harder to read and search. The field's name should match its property, and the view model should behave exactly as before.

The public property PreReportLines reads and writes a private field called _PreReports. Every other field in this class seems to follow the pattern of an underscore plus the property name, such as _FilialNames, _SelectedFilialNames, _DaysForReport and _DaysCount. This one breaks the pattern, so anyone searching for the field that backs PreReportLines won't find it by name. I'll rename the field to _PreReportLines and update the getter and the Set(ref ...) call in the setter. I'm renaming the field, not the property, because bindings and other callers probably use the public name, so it has to stay as it is.

The field is private, so the rename shouldn't reach outside the class. I'll still search the file for any other use of _PreReports, such as in command handlers, before I call it done. Nothing changes at runtime, so there's no new behaviour to test. The existing build and binding checks are enough to show that PreReportLines still notifies when it is set.